The enumeration markup extension does not handle nullable enum types. Asked for EnumIdozona? it does not list the enum's members with their descriptions, so a picker bound to an optional time-zone setting breaks. It should list the members as it does for the plain enum.

EnumerationExtension takes a Type and, from ProvideValue, returns an array of EnumerationMember entries, each with a Value and a Description. It probably checks that the type is an enum, or calls the enum APIs on it directly. A Nullable<EnumIdozona> is not an enum type, so it gets rejected or the value lookup throws. I will unwrap the type with Nullable.GetUnderlyingType first, falling back to the type itself when it is not nullable. I prefer this to forcing callers to pass the bare enum, because the XAML should be able to name the property's real type. The underlying type probably needs to be stored as well, so the description lookup uses the enum's own fields.

The test should call ProvideValue with typeof(EnumIdozona?) and a null service provider. It should assert three members, with the second being EnumIdozona.UTC1 and its description "Közép-európai idő, Budapest, UTC+1". That pins both the member order and the description text.